When a backup script's folder list is built, a folder is wrongly dropped if its path appears as part of a path listed earlier. For example, "C:\A" after "C:\AB" gets omitted. Only exact repeats should be treated as duplicates, so the reported folder list is complete.

Inside the loop over b.FilesInScript, the code decides whether to add folder.File to the comma-joined folders StringBuilder. It does this by calling ToString() on everything built so far and checking Contains(folder.File). That is a substring test. Any path that is a prefix or fragment of an earlier entry, such as "C:\A" after "C:\AB", counts as already present and is silently skipped. It also rebuilds the string on every iteration, which is wasteful for long lists.

I'll keep a HashSet<string> of paths already appended, declared next to the StringBuilder, and use the return value of Add as the guard. That gives an exact-match test in one call. The comparison is ordinal and case-sensitive, so "C:\a" and "C:\A" will now both be listed. That matches exact repeats, though whether paths differing only in case should collapse probably needs a look. Tests should cover the prefix case appearing in the output and a true duplicate still appearing only once.